When a property has several eviction-assistance records, the Brivetro recovery export picks the one with the oldest start date. The lawsuit, negotiated-exit and recovery records all use the most recent one. Eviction assistance should behave the same way, so the export reports current eviction data rather than stale values.

The block classified by GSP AL builds gestionAsistenciaLanzamiento from Row.Gestiones filtered on GSP_AsistenciaLanzamiento. It sorts descending by FechaInicio and then takes LastOrDefault. Those two steps together return the record with the earliest start date. The neighbouring GSP IDD block uses the same descending sort followed by FirstOrDefault, and the comment there says each of these records takes the one with the latest start date. So the AL case is probably a slip. The fix is simply FirstOrDefault, which matches the sibling blocks. Flipping the sort to ascending would also work but would break the common pattern. I'll update the comment to list eviction assistance explicitly.

Ties on FechaInicio and records with a null date need thought. With FirstOrDefault, ordering among equal keys follows the stable sort's input order. With a single record, or none, nothing changes. A test should give one property two eviction-assistance records with different start dates, each carrying a distinct parameter such as ResultadoLanzamiento. It should then check that the exported value comes from the later record.